Test classes that share the one program window leave design tabs open after they finish. Only one test class closes its tabs today, so later tests start with leftover, unsaved tabs. Every test class should be able to return the window to just the Welcome tab, without save prompts.

The shared TheProgram.MainWindow creates a single StartUpScreen and shows it. Tab cleanup lives only in MainWindowTests.Dispose. It walks the navigators and, for each one that is not the SPLASH tab, clears mChangesAfterSave so no save prompt appears. It then calls closeNavigator and RemoveTab. Other test classes that open designs have no such cleanup, so their tabs pile up in the shared window. I want to move that loop into a static CloseDesigns on TheProgram so every class can call it.

StartUpScreen keeps its list privately in mNavigators, so I read that field through reflection. I copy the filtered result with ToList before the loop, because closing a tab probably changes the list while I iterate. Three call sites need it. MainWindowTests.Dispose calls it once that class uses TheProgram.MainWindow instead of its own window. The design test calls it in Dispose and also before reopening a saved file, so that only the reopened design's tab is open. A test should confirm that only the Welcome tab is left afterwards.